Many catch blocks in this class copy the caught exception into a throwaway local (`ex2`) and then use that copy, or never use it at all. The extra variable adds nothing, clutters every error handler, and makes the handlers harder to read and review. I want the handlers to work directly with the caught exception. Every message box and every `MsgErr` call should keep the same text, caption, buttons and icon as now, so nothing changes for users. This is a readability cleanup only, with no change in behaviour.

Almost every catch block in this class follows the same pattern: it catches `Exception exx`, immediately writes `var ex2 = exx;`, and then works with `ex2`. Most pass it to `MsgErr`. A few build a `MessageBox.Show` string from `ex2.Message` and `ex2.StackTrace` together with the file name (`nomefile` or `_NomeFileData`) and a caption such as "ClassLogStatusLabel: SaveFileData". One shows `ex2.Message` with the caption "LogOgniRigaInitFile". One assigns `ex = ex2` before calling `MsgErr(ex)` and setting `functionReturnValue = false`. The copy is a plain reference assignment. `ex2` and `exx` always point to the same exception object, so the local does no work.

The need is readability, not a bug fix. The alias doubles the names a reader has to track in each handler. It also hides the cases where the caught exception is never used, because the dead assignment makes it look as if it is. I am making the handlers use `exx` directly and dropping the `ex2` line everywhere. Each `MsgErr(ex2)` becomes `MsgErr(exx)`. The message-box calls read `exx.Message` and `exx.StackTrace`. The assignment becomes `ex = exx`. Every string, caption and `MessageBoxButtons`/`MessageBoxIcon` argument stays as it is.

I also considered renaming `exx` to `ex2` in the catch clause so the bodies would not change. That would only swap one odd name for another, and `ex2` suggests a second exception that does not exist. I considered renaming everything to a conventional `ex`, but at least two handlers already refer to a separate `ex`. One assigns into it and one reads `ex.Message` and `ex.StackTrace`, so `ex` is probably a field or an outer variable. Reusing that name in the catch clause could shadow it or fail to compile. Keeping `exx` is the least invasive choice.

Two handlers need extra care. In the first one, the message box reads `ex.Message` and `ex.StackTrace`, not the alias. There I only delete the unused `ex2` line and leave the call as it is. Whether that handler should report the caught exception is a separate question that needs its own look. I am not folding it into this cleanup. The other handler has an empty body apart from the alias, and after the cleanup its catch variable is simply unused. The compiler will probably warn about that, as it probably did about the never-read `ex2`. I keep the variable so this stays a pure removal of the alias.

Nothing outside this file should need to change. `ex2` was local to each catch block, and `MsgErr`'s signature is untouched. The `ex = exx` handler still updates `ex` before `MsgErr(ex)`, so anything that reads `ex` later sees the same exception object as before. That handler still returns false.

A test should pin down that behaviour is identical. When a guarded operation throws, `MsgErr` should receive the very exception instance that was thrown. The `ex = exx` path should still leave `ex` referring to that exception and still return false. Message-box text is hard to test directly. If the project can route these calls through a seam, the test should check that the "Nomefile: …" prefixes, the message and stack-trace lines and the captions are unchanged. Otherwise a careful read and a clean build will have to serve.